The polyline import code in the CADImport namespace has two confusing names. The private helper that builds a line during import is called `CreateLineByimImport`, which reads like a typo. The boolean that tracks whether all vertices of a polyline share one constant width is called `acrrForDelete`, which says nothing about what it holds. I want both renamed to say what they mean, with no change in behaviour, so the width-handling logic is easier to read and maintain.

`CreateLineByimImport(Pt1, Pt2)` creates a `CADLine` and is called from the polyline point loop when `converter.ImportMode == ImportMode.Import`. Its name has a stray "im", so I rename it `CreateLineByImport`. It is private, so the only call site to update is the one in that loop. I should still search the file for any other references.

The flag `acrrForDelete` starts as false. It becomes true when there are entities and the first vertex has a positive `StartWidth`. The loop over the first `upToCount` vertices then keeps it true only while each vertex's `StartWidth` equals its `EndWidth` and also equals the previous width. It breaks out as soon as that fails. If the flag is still true, `globalW` is set to the last vertex's `StartWidth` and the method returns. So the flag answers one question: do all the vertices share the same width? The name `sameWidth` states that directly. I prefer a plain rename to restructuring the loop, because the goal is readability without any risk to behaviour.

The else-branch, `sameWidth && globalW == 0`, deserves a note. On that path the flag is always false, because it is only set inside the other branch. That means the condition never holds. I keep it as it is, since this is a pure rename and changing the logic is out of scope.

No test should change. Existing polyline import results, including global width detection, must come out identical, and the project must still compile after the rename.